Holding the up or down arrow barely changes the blur. Each press nudges `_blurSizeXY` by only about one frame's worth of time, so reaching a useful blur takes dozens of taps. Holding an arrow key should change the blur smoothly and continuously, by one unit per second.

In `BlurControl.Update`, the up and down branches are gated by `Input.GetKeyDown`, which is true only on the frame the key goes down. The up branch adds `Time.deltaTime` to `value`, so one press adds a single frame's delta, roughly 0.017 at 60 fps, and holding the key adds nothing more. Scaling by delta time is the right idea for a continuous control, but it only works if the branch runs every frame the key is held. So I'll switch both checks to `Input.GetKey`. I won't multiply the step per press, because that would keep it tap-based and frame-rate dependent.

The existing clamps at 20 and 0 still bound the value, and the up-before-down `else if` ordering stays. I'll rewrite the comment that describes the old per-press behavior. A test should check that holding a key for about a second changes `value` by about one unit and that it never goes past the bounds.